In the student report wizard, the age-and-class-wise report treats the Cancelled checkbox backwards. Cancelled students are counted when the box is left unticked and dropped when it is ticked. The box should mean what it says: cancelled students appear only when Cancelled is ticked. Staff read these counts as figures, so the inversion silently misreports class strength.

At the top of the preview handler, when the UPRINT view-state flag is "True", Cancel is set from chkCancel with an inverted mapping: checked gives "0" and unchecked gives "1". The AgeClassWise branch reassigns Normal (Studying), Dropout and Leaving with checked meaning "1". It never reassigns Cancel, so the redirect to ReportViewer.aspx passes the inverted Cancel alongside correctly mapped flags. The viewer probably reads "1" as "include", which makes a ticked Cancelled box exclude cancelled students. The fix is to flip the top-level assignment so a checked chkCancel gives "1". Dropout and Leaving there keep their reverse mapping for now, and I will correct the comments so they say so. I could add a Cancel reassignment only inside the AgeClassWise branch, but fixing the source also corrects any other branch that relies on the top-level Cancel. Those branches still need a look to confirm none of them depended on the inverted value.

A test should give a student a DOB that falls in the report's range and mark them Cancel in tblAdmission. It should tick chkCancel, pick rbAgeClassWise and preview, then assert that the viewer page lists the student's class. It should also check that an unticked preview does not list the class.